The size-on-disk helper in the file system code has names that mislead readers. The static cache of cluster sizes per root path carries a misspelled name, the parameter of the public Get method is called abstractFile even though its type is NativeFile, and the local that holds the result of the handle query is a generic retVal. Anyone reading or searching this code is slowed down or misled by these names. The wanted outcome is clear, correctly spelled names that match what each thing holds, with the method's behaviour unchanged.

The class keeps a static ConcurrentDictionary<string, uint> that caches cluster size per root path. GetClusterSize looks the drive up there. On a miss it calls GetDiskFreeSpaceW, multiplies sectors per cluster by bytes per sector (or stores 0 on failure), and adds the result with TryAdd. The field is named CluserSizeMapping, with a letter missing. A search for "Cluster" never finds it, and it reads like a slip every time. It is private, so renaming it to ClusterSizeMapping touches only the declaration and the two uses in GetClusterSize.

The public Get method takes a NativeFile but calls the parameter abstractFile. That name suggests an abstract base or some other file model. It is misleading here, because the method depends on NativeFile-specific members: IsAvailableOnlineOnly, IsCompressed, IsSparseFile, RootPath and FullPath. I will rename it to nativeFile, since that matches the type and says what it is. The XML param tag has to change with it, or the doc comment points at a parameter that no longer exists and the compiler may warn about it.

Renaming a parameter is not entirely free in C#. A caller that passes it as a named argument, for example abstractFile: someFile, would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. The compiler will report any named use at once, so this is easy to find.

Inside the small-file branch, the local retVal holds the allocation size from GetFileInformationByHandleEx. When that query fails, it instead holds the logical size rounded up to whole clusters. I will call it sizeOnDisk, because that is exactly what it means and what the method returns. I considered going further, for example pulling the round-up-to-cluster arithmetic into a helper, since it appears twice. That would be a behavioural refactor mixed into a naming change. It is better kept separate so this change stays a pure rename that is easy to review.

Every expression keeps its logic, and only the identifiers change. The early return of 0 for default, online-only or empty files stays. So do the compressed and sparse path through GetCompressedFileSizeW, the check on sizes below 900 with the handle query, and the final ceiling division. The cache semantics also stay the same, including caching a failed lookup as 0 and treating that as a cluster size of one byte. There are no edge cases beyond the named-argument concern, because nothing observable changes.

A test for this should pin down that behaviour is identical. Get should still return 0 for an empty file and for an online-only file. A 10000-byte ordinary file on a volume with 4096-byte clusters should still give 12288, as the existing comment states. Passing false for useGetFileInformationByHandleEx on a file under 900 bytes should still return 0. If tests already cover these cases, running them after the rename should be enough, together with a clean build to catch any named-argument callers.